The Ebx type files pass explicit casts such as (ushort), (byte) and (uint) inside their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments. The casts add noise and are spelled inconsistently from file to file. The attributes should take plain numeric literals everywhere, with the same metadata values as now.

Every generated Ebx class currently writes some of its attribute arguments with casts, for example [EbxClassMetaAttribute((ushort)49, (byte)16, (ushort)128, ...)] on PredestructionEntityData and (ushort)16517 or (ushort)0 on the Realm field. The spelling varies between files: some use bare (ushort), some use (global::System.UInt16), and some wrap the cast arguments in extra parentheses. The values themselves never change, so dropping the casts is the uniform fix. C# converts constant int literals implicitly to ushort or byte when the value fits. 49, 16, 128 and 16517 all fit, and so do the hex forms like 0x4085. Where the target is uint, an int constant that is non-negative also converts, so leaving 32u as written is fine.

The edge case is overload resolution. If either attribute has more than one constructor that a bare int literal could match, the call could become ambiguous or pick the wrong overload, and I still need to confirm that. A test should reflect over a few types, PredestructionEntityData among them, and assert that the attribute property values are unchanged. A full build of every Ebx file confirms that the literals still compile.